In ZipFile, the local variable that holds the folder to search is named `theParameter`. The name says nothing about what it holds, so readers have to puzzle it out from the comment. It should have a descriptive name that matches `inputFileFilter`. The method's behaviour must stay exactly the same. This is a readability cleanup, in line with similar renames elsewhere in the utilities.

ZipFile splits `inputFileSpecifier` into a directory part and a file-name part. The directory comes from Path.GetDirectoryName and is stored in `theParameter`, which falls back to "." when the result is empty. The file name goes into `inputFileFilter`. When the specifier contains "?" or "*", `theParameter` is passed to Directory.GetFiles along with the filter. Otherwise the specifier is used as the single file name. The name `theParameter` is vague and even misleading, because it is a derived local and not a parameter. I'll rename it `inputDirectory` so it pairs with `inputFileFilter`. This follows the cleanup of names like `obj` and `gs_path_` being done in nearby files.

This is a pure rename of a local. Every use stays inside this method: the declaration, the empty-string check and its fallback, the GetFiles call, and the comment that describes it, which must change too so it doesn't name a stale identifier. Nothing outside the method can see a local, so no callers change. Existing tests should keep passing unchanged. A quick check that a bare "*.txt" still searches the current directory is enough.